The mail display's reward previews (one clover, 50 coins) still use their own item-type enum. Elsewhere, item types are the integer codes from the database's item-type list. The previews should use the same codes, so that the mail display agrees with the rest of the game on what a clover or a coin is.

In MailDisplay, two branches build an ItemInfoObject to preview a reward: one clover, and 50 coins. They pass ItemInfoObject.Type.clover and ItemInfoObject.Type.coin, which come from a separate enum nested in the item class. Other code compares ItemInfoObject.type against (int)DatabaseManager.ItemType values, and DBCgetRecommandCountry builds ItemInfoObject from raw integers read from the server. So the constructor is meant to take the database integer code. The nested enum is a second source of truth and probably no longer fits that constructor.

I'll pass (int)DatabaseManager.ItemType.clover and (int)DatabaseManager.ItemType.coin and keep the amounts, 1 and 50, as they are. That enum is being renamed to lower case in the same sweep (coin, summonGem), so I need the new member names. I still need to check that DatabaseManager.ItemType has a clover member. A test should show that itemDisplay renders the clover and coin icons with the right amounts for these mails.